When the scripted runner taps an object's method, it calls the method directly as long as some live object of that name has it. It ignores whether that object, its parents or the button that fires the method in the game are hidden, and whether that button is switched off. Scripts can therefore do things a player never could, such as buying or using items through a disabled button. A tap should act like a real click: refuse when the object or button is hidden or off, and say why.

At present Program.Tap finds the first live object with the given name, or the first of its children, whose script has the public method. It invokes that method and reports success, and the caller then steps one frame of GameScene.FrameStep. No check on visibility or button state happens, because nothing in code knows which button calls which method. That wiring lives in the editor's onClick setup. The fix needs a table in GameScene mapping each clicked method name to the field on its script that holds the button, for example ClickTakeMix to MixTakeB and ShowRewardedAd to ClickCommercial. Any method not in the table is treated as being tapped on the script's own object.

I could read the onClick listeners at run time instead, but the engine the runner uses probably doesn't rebuild that wiring, so I'd need to check. An explicit table is simple and visible. The cost is that it has to be kept in step with the scene. Some fields hold GameObjects and others hold components such as Buttons or Images, so I resolve both to a GameObject. Visibility uses activeSelf walked up through the parents, reporting the topmost hidden object. The interactable check applies only to mapped buttons, since unmapped objects may have no Button at all. If a mapped field name is misspelled, GetField returns null and the tap fails loudly, which is acceptable here.

Program's caller splits into a Find step and a Tap step, and the frame step moves inside Tap so a refused tap advances no time. Tests should show the following: a tap on a hidden parent prints "not tapped: … is hidden" and does not run the method, a disabled button prints "is off", and a valid tap runs the method and steps exactly one frame.